The print-preview code in this view model no longer builds. Many places mix the double width and height of render targets with float coordinates, and the channel-grouping step still checks for a graph area type under a name that no longer matches the current one. The preview must compile again and keep its present layout: rotated text blocks, channel-name strips, footer scale strips and Y-axis titles placed exactly where they are now. Channels in graph (G) areas should still be grouped for the Y-axis title layout, so previews and printouts stay correct.

The preview drawing works in floats throughout. PreviewX and PreviewY are running float offsets. The transforms are built from Matrix3x2 and Vector2, and DrawImage is called with float x and y. Each block is drawn into a rotated, X-squeezed session at a position based on its own size, and most blocks then move the running offset forward by their height times scale. The catch is that Size on a CanvasRenderTarget is a Windows.Foundation.Size, and its Width and Height are doubles in C#. So an expression like PreviewX / scale - textLayerPrinter.Size.Width becomes a double. That no longer matches the float DrawImage overload, and the compiler will not narrow it for me. The compound assignments fail for the same reason: PreviewX += Size.Height * scale, PreviewY = ..., and heights[i] += yt.Size.Height, where heights is probably a float array. A double on the right cannot be implicitly converted to the float on the left.

The grouping loop has a second, separate problem. It keeps channels whose AssignedArea.AreaType equals GraphSetting.AreaType.Normal. That enum member is probably now called G, since the graph area is what this grouping means. I will compare against AreaType.G and reword the nearby comment to say "graph (G) area", so the comment does not keep the old name. I still need to confirm that G in GraphSetting is the same graph-area category that Normal stood for, and not some new kind of area.

For the numeric errors I will cast each Size component to float where it is read, writing (float)x.Size.Width and (float)x.Size.Height, before it enters the arithmetic. That keeps every expression in float, which is the type that Vector2, Matrix3x2 and DrawImage already use. I considered making PreviewX, PreviewY and heights doubles instead. That only moves the cast further along, because every DrawImage and CreateRotation call would then need one. I also considered casting the whole expression at the end. Casting at the point of reading is more uniform and easier to check, and the negated forms read clearly as -(float)...Width.

Precision is not a real concern here. Render target sizes are pixel-scale values that fit well inside float range, and the sums were always going to be stored in floats. Two spots deserve care. The first is the negative offset drawn at -Width: the cast must sit inside the negation so the result stays a float. The second is the +3 adjustment in the Y-axis title block, which stays the same and simply joins float arithmetic. The bounds check in the Y-axis loop, (heights[i] + yt.Size.Height) > maxWidth, compares a double and needs no cast, so I will leave it alone. Only the accumulation on the next line needs one.

No other code should need to change, as long as the enum already defines G. I should still search the project for other uses of AreaType.Normal and other uses of render-target Size in float contexts, in case they share the same break. This file is what is failing right now, though.

To test this, the build must succeed first. After that, preview images made before and after this change should match pixel for pixel, including the header text, both channel-name positions, the two footer strips and the Y-axis titles. A case with channels assigned to G areas should confirm that they are still grouped into the per-area dictionaries. Channels of type 5 or 12, and invisible channels, should stay excluded.